Player exterior updates and channel events in this task are being delivered to the chat task instead of the quest task. Lobby player model lists, my own player model, a friend's active-time refresh, and channel connected, changed and unconnected notifications all land in ChatTask with chat message IDs such as SetActiveChat, SetActiveChatLog, ChangePresetChatMode, IsChatDisable, or bare numbers. The result is that chat state gets toggled by mistake while the quest lobby never learns about player models or channel status. These messages need to reach QuestTask and mean what they say.

Right now every outbound message in this task targets TaskType.ChatTask. The exterior list goes out as ChatTask.MessageID_SetActiveChat, the single updated exterior as MessageID_SetActiveChatLog, and a friend's CodeAndExterior as MessageID_ChangePresetChatMode. The channel-connected path sends MessageID_IsChatDisable. The channel-change path and the error path (m_errorCode == 1000) send the raw values 20005 and 20006. The payloads are plainly quest-side data: one of them is even built as QuestTask.CodeAndExterior. So the receiver and the IDs are wrong, not the payloads.

I will point each call at TaskType.QuestTask and use QuestTask's named IDs: UpdateLobbyPlayerModels, UpdateMyPlayerModels, UpdateLobbyPlayerActiveTime, ChannelConnected, ChannelChange and ChannelUnconnected. Swapping only the task type and keeping the numeric values would be fragile, because the magic numbers hide intent and may not line up with QuestTask's numbering. I still need to confirm that QuestTask defines all six constants and handles each one with the payload type it gets here: an exteriors collection, m_exterior, CodeAndExterior, or null. I keep the split between PostMessage and SendMessage as it is. The connected and change notifications stay synchronous because they run right after m_View.SetChannelID.

I should also check whether ChatTask's handlers for those chat IDs actually expected any of this traffic. If some chat behavior depended on it by accident, it would stop. A test should drive each path and assert that QuestTask receives the expected ID and payload and that ChatTask receives nothing. That includes the errorCode 1000 branch, and an error code other than 1000 should send no message.